The Open Alternate Data Table command checks the project's provider against a SQL Server enum member name that no longer matches how the database-type enum names SQL Server elsewhere. SQL Server projects must be recognised again as client/server, so the code builds and they can open other projects' tables.

The Select Case on Project.DB.DatabaseType lets only client/server providers open another project's Working or Master tables. It lists MSSQLSERVER, ORACLE, MYSQL and FIREBIRD. The enum is being consolidated on names such as SQL_Server, SQL_Server_CE, Access, Oracle and CSV, and the other call sites are moving to SQL_Server. So MSSQLSERVER is probably stale. If it is, this branch either fails to compile or does not match SQL Server projects, and they never reach the info message or frmOpenAlternate.

The smallest fix is to switch that one member to SQL_Server and leave the rest of the branch alone. ORACLE, MYSQL and FIREBIRD can stay as written because VB resolves enum members case-insensitively, so they should bind to Oracle, MySQL and Firebird. SQL_Server_CE is a file database and must stay out of this list. A test should check two things. First, a SQL Server project shows the message and opens the alternate-table form. Second, a SQL_Server_CE or SQLite project does not take this branch.